The report-window checks in the test suite are duplicated and inconsistent. The bill tests take whichever form was opened last and leave it open. The report tests look a window up by title and close it. The customer/product tests require exactly one matching window and return only its body. Open previews pile up across a test, and one suite's checks can pick up another's window. I want a single shared way for any test to read a report window by title prefix that returns its title and text, closes it, and gives nothing when none is open. That keeps the checks predictable across suites.

In the bill save tests, the private `Report` helper pumps messages for 100 ms, takes the last entry of `Application.OpenForms`, and returns its title, a `vbLf`, and the text of its first control. It never closes that form. The F5/print loop through the four tax layouts and the later temp-bill preview and design checks therefore depend on the newest window happening to sit last, while every earlier preview stays open. `ReportTests` has its own `Window`, which matches by title prefix and closes the window but does not pump and joins with `vbCrLf`. `CustomerProductTests` has a `ReportWindow` that uses `Single` and returns only the body. If an earlier window with a matching title were still open, that `Single` would throw.

I'll put one public function in the `Ui` module that all three files share. It pumps 100 ms, finds the first open form whose title starts with the given prefix, and returns Nothing if there is none. Otherwise it returns the title, `vbLf`, and the first control's text, then closes the form. I use `vbLf` because the bill assertions already check `StartsWith("Preview: " & layout & vbLf, ...)`. The report tests only use `Contains` and `Null`, so the separator doesn't matter to them.

In the bill tests I drop `Report` and pass "Preview: " or "Design: " to match each check. Matching by prefix is better than taking the last form, because it ties the lookup to the kind of window the test expects, and closing it means the next lookup with the same prefix finds the fresh one. `CustomerProductTests` loses its private copy, but its callers now receive the title in front of the body. Their assertions still need a look to confirm they are `Contains`-style and not exact equality. The tests should pin down three things: each layout in the print loop is read from a freshly opened window, the design check finds the "Design: " window, and the missing-report case yields Nothing.